In the shape dialog tab, the text fields for Value1, Value2 and Scale show numbers formatted with the user's regional settings. On machines with a comma decimal separator, 1.5 shows as "1,5". The fields should always show a period as the decimal separator, whatever the system locale, so the display is consistent.

Each of Value1Str, Value2Str and ScaleStr builds its text lazily and caches it in a backing field. It calls ToString with the "0." plus 339 '#' format and no format provider. That means the current thread culture decides the decimal separator. Under a locale such as German, the cached text comes out with a comma. The comment on Value1Str describes the format as writing 1.5 as "1.5", which only holds for cultures that use a period. I need to check how the setters parse the text. If they parse with the invariant culture, a comma-formatted value would not round-trip, and the field would show text the setter then rejects.

The fix is to pass CultureInfo.InvariantCulture to all three ToString calls so the display matches the documented form. I'm keeping the format string itself, since the fixed-point, no-trailing-zeros behaviour is what's wanted. The file needs a using for System.Globalization if it doesn't already have one. A test should set a comma-decimal culture and assert that Value1 = 1.5 yields "1.5" and that 2 yields "2".